After pausing and resuming, the mistakes bar comes back on the mistake-limited level numbers even when mistakes are not being counted, such as in free mode or a multiplayer session on one of those levels. Free mode can also still count mistakes, such as toggling the seatbelt, and bring up the revive-mistakes window. Mistakes and their bar should appear only where Start decided mistakes count.

Start decides per session whether mistakes count. In free mode it disables the level, the direction arrow and MistakesObject, and destroys the car's DrivingRules. But it leaves MistakesBool as it was, so anything that reads MistakesBool probably still treats free mode as mistake-limited. That would explain why repeated seatbelt toggles can still end in ReviveMistakes. Resume is a separate problem. It doesn't use that decision at all and re-checks the level index list (5, 11, 17, 23, 29, 34 and up). Free mode stores level 5, and multiplayer can run on a listed level, so resuming turns the bar back on over a session that never showed it.

I'll set MistakesBool to false in the free-mode branch. Resume will then show MistakesObject only when MistakesBool is true, so Start is the single place that decides. Copying free-mode and multiplayer checks into Resume would leave two sources of truth. I need to confirm that MistakesBool is actually true on the listed levels and false in multiplayer, and trim Resume from the comment that names where the index list repeats. Tests should cover two cases: a multiplayer resume on level 5 that keeps the bar hidden, and six pairs of seatbelt toggles in free mode that never show ReviveMistakes.